Reference fields in the fields editor have nothing to show or pick from. A field that refers to another entity type should show the names from that type's default view, and its picker should offer the elements valid for the element being edited.

The editor owns `_entityType` and the edited `_element`. A FieldEditorItem for a reference field has neither, so it cannot resolve what to display or which elements to list. The cleanest fix is for the editor to answer on the item's behalf, keyed by field name. The display names come from the referenced type's default view, `RefType.GetView()`. The candidates come from the reference's picker, `Picker.GetElements(_element, fieldName)`. I return the selection as a non-generic IEnumerable because the picker's return type is probably loosely typed. Putting this logic in the item itself would mean passing the entity type and element down to every item, and I would rather avoid that.

Both methods cast the field type to IReference without checking. They must only be called for reference fields, and any other field throws, so callers need a look. Tests should confirm that the view names and the picker elements for a reference field come back, and that the edited element is what gets passed to the picker.